In the resource explorer grid, the carbon profile column can be read but cannot be edited. When someone changes a resource's carbon profile allocations in that cell, nothing reaches the resource. Users need to assign profiles and multipliers directly from the grid. The edit should be sent on like any other cell change, so the stored resource ends up with the chosen profile and multiplier.

Right now the row view model's CarbonProfileAllocations is a get-only property. Each read rebuilds the item models from the ResourceModel's allocations through ResourceCarbonProfileAllocationItemModel.SameOrDefault, using _carbonProfilesProvider. Because there is no setter, the cell editor has nowhere to put an edited list. I want the editor to set the property and then let the existing cell-change path (UpdateField with the field name "CarbonProfileAllocations") send it on. I'll keep the computed getter, so reads still reflect the model. The setter will map each item to a CarbonProfileAllocationDto of CarbonProfileId and Multiplier and pass the array to ResourceModel.UpdateCarbonProfileAllocations. I won't hold a separate backing field, because that could drift from the model. A null value passes null through. Whether UpdateCarbonProfileAllocations accepts null is something I still need to check. The new code needs System.Linq and the Dtos.Resources namespace.

The test should add a carbon profile before creating the resource and capture the old allocations. It then sets one allocation with multiplier 2, calls UpdateField with the new and old values, and expects it to return true. Finally it re-queries the resource and checks that the single stored allocation has the profile's Id and multiplier 2.